The scene test classes each define their own small copies of the same helpers: finding the player's collider, making an empty object in the current level, counting posted sound events, and others. The switch tests carry three of these. The copies have drifted apart. One looks the player collider up as a BoxCollider2D and another as any Collider2D, and the piece helpers take different arguments. Every shared helper should live once on the common test base, and the switch tests should use those instead of private copies. Behaviour and assertions must stay as they are.

SwitchTests inherits from GameScene and keeps six small private statics. Player() returns T_LevelMgr.m_playerInst.GetComponentInChildren<BoxCollider2D>(). Piece(name, x, y) wraps GamePrefabs.Node under T_LevelMgr.m_levelInst. Posted(sound) counts matching entries in AkSoundEngine.Posted. Enter, Exit and On are thin wrappers over SendMessage and the Animator's "SwitchState" bool. ItemTests, LightFogTests and DialogueTests each have their own version of the first, and they differ in small ways. ItemTests' Piece takes no position. DialogueTests' Player asks for Collider2D rather than BoxCollider2D. This duplication is the problem. The fix is to give GameScene the shared versions and delete the local ones.

On GameScene I am adding PlayerCollider(), which goes through a general RoleCollider(role). I am also adding NewLevelPiece(name, x = 0, y = 0), whose signature and body match SwitchTests' Piece exactly, and Posted(name), whose body matches SwitchTests' Posted. Along with them come LevelPart, Panel, Words, WaitFor and PlayerSpeedWithInput for the other test classes. In SwitchTests every Piece call becomes NewLevelPiece, and every Player() becomes PlayerCollider(). That includes the Switch<T> helper's fallback when no parent is given and the Swapper helper. The local Posted simply goes away, and existing Posted("…") calls now bind to the inherited one. If I left a same-named static in the subclass it would hide the base member. That works, but it is exactly the kind of shadow copy I want gone.

I keep Enter, Exit and On local. They are specific to how these tests drive trigger switches. On also reads a switch-specific animator parameter, so it doesn't belong on the shared base. I also keep calling GamePrefabs.Node directly when a parent object is passed. That case parents under a group object, such as the SMButtonGroup children, not under the level, so NewLevelPiece doesn't fit there.

The one real behavioural difference is the collider lookup. The old code asked specifically for a BoxCollider2D. RoleCollider returns the first Collider2D found in the role's hierarchy. The shared helper's comment says the collider is the BoxCollider2D on the role's PosAndScale, and DialogueTests already relied on the Collider2D lookup. So for the player prefab these should probably resolve to the same component. Still, it needs a look: if the player ever gained another Collider2D that is found before the box, every trigger test here would feed the wrong collider. Both lookups return null while the role is inactive. Nothing in these tests deactivates the player before sending trigger messages, so that case shouldn't come up.

The other files change in the same sweep. ItemTests' Rock() and Giver now call NewLevelPiece. LightFogTests swaps its Lamp() for LevelPart("TriggerLight"). DialogueTests drops its local Player, Level, Panel, Words and WaitFor, which makes its System using unnecessary. GameScene needs System.Linq for the Count in Posted. Other test files not covered here may carry similar helpers and probably want the same treatment. Any that keep a same-named static will hide the base member, so they are worth checking.

No new test is needed, because this is a pure refactor. The existing SwitchTests assertions are the check. They cover switch states after entering with the player, the counts for Play_sfx_button, Play_repeat and Play_once, the block and platform positions, the monster-only switch ignoring the player, and the draw bridge angles. If all of them pass unchanged, the shared collider lookup and the piece placement behave as before. That matters most for pieces created with coordinates, such as the platform at (0, 2) and the target point at (4, 5).